When a tournament join is triggered again before an earlier join attempt has finished, the old join routine keeps running next to the new one, and each run subscribes the network event handler once more. Incoming network events then get handled several times. Repeated join calls should leave exactly one active join attempt and a single event subscription.

Right now the method that resets PlayerManager calls StartCoroutine(JoinTournament()) and throws away the handle. Calling it again while a previous JoinTournament is still waiting on its room-join timeout starts a second coroutine, and both carry on. Inside JoinTournament, OnNetworkEvenCallback is added to CGMultiplayerManager.OnNetworkEventCall with a plain +=. Overlapping or repeated runs stack the delegate, so each network event fires the callback more than once. The JoinTournament runs also share state such as mIsJoiningRoomFirstTime and probably the timeout logic.

I'll keep the Coroutine handle in a private field and stop any running one before starting a new one. That makes the latest call the only active join. StopCoroutine does not undo a subscription the stopped routine already made, so I'll also unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so that is always safe to do. A test should call the join entry point twice quickly and check that only one join routine is running and that a single network event triggers OnNetworkEvenCallback exactly once.